Asking for the cross section of a pipe beam body gives a rectangular section wrapper, which misreads the pipe's dimensions. A pipe should come back as the host's own section object, as box and user-defined sections do. Rectangular sections should stay wrapped.

In GetCrossSection, the eBeamType.Pipe case has no statement of its own. It falls straight into the RectangularSection case, so a pipe gets wrapped as new RectangularSection(s). There is no pipe wrapper type, so the right behaviour is to handle it like BoxSection and UserDefined: break out of the switch and return the raw section. The doc comment says that is what happens after the switch, and I should confirm it. The simplest fix is to move the existing break from BoxSection down to Pipe. Box and pipe then share one break, and no case falls into the rectangular one by accident.

The doc comment also needs to list pipe among the types returned raw. A test should set a body's CrossSection to a stub IBeamSection of each kind. It should then check that Pipe gives back the stub's own type and RectangularSection still gives RectangularSection.